The out-game UI scripts are hard to follow because many locals and parameters have vague or misleading names. In the build bar, an array of button types is called `type`, the list of buttons actually displayed is called `sortedList` though nothing sorts it, a bool is just `building`, and a local `name` hides the component's own `name`. Event handlers across the tutorial, army and bottom-bar UI take a bare `obj`. I want these renamed to say what they hold, so the code reads clearly for whoever works on it next. Nothing the player sees or does should change.

In `BuildBarUI`, `ShowUI` and `UpdateButtons` take `TYPE[] type`. A singular name for an array makes every `type[i]` comparison look like it checks a single value. `UpdateButtons` hides every button, then walks the array and adds each requested button that passes its building-state check to `sortedList` and turns it on. That list is never sorted. It holds the buttons in the order of the type array, and the layout pass uses that order to spread them one unit apart. The name points the reader toward an ordering that does not exist. `building` is a bool from `IsBuilding()`, but in a class full of building objects it reads like one. I will rename these to `types`, `shownButtons` and `isBuilding`.

`OnTapSpeedBuild` declares a local `string name` from `m_Selected.gameObject.name`. Inside a MonoBehaviour that local hides the inherited `name` of the bar itself, so `StartUpgradeGems(name)` looks like it could pass the bar's own name. The value is the building code that `GetBuildSaveData` looks up, so I will call it `buildingCode`. The panel handler's `obj` parameter becomes `panel`, since it is compared against `mainUI`.

This stays a rename only. The layout math is left as it is: the odd/even offset using 0.45 times the count, and the 0.1s scale tween staggered by index. So is the quirk that a duplicate entry in the type array adds the same button twice. The comments describing these still hold, and the one that speaks of the "type array" still makes sense with `types`. I am not restructuring the long if/else chain either. A table would be tidier, but it would mix a behaviour change into what should be a reviewable, no-risk rename.

Renaming a public method's parameter is not entirely free in C#. Any caller that passes `type:` as a named argument would stop compiling. I still need to check the callers of `ShowUI` for that. Renaming the parameters of event handlers like `OutGameUIManager_OnPanelBringIn` is harmless, because subscription matches on the delegate's signature, not on parameter names.

The same cleanup applies elsewhere. In `OutGameTutorialUI`, the handlers for building taps, build-bar taps and petrol collection all take `obj`. They become `buildingTrans`, `buttonObj` and `resourceTrans`, which makes the step checks much easier to read. In `ArmyUI`, the list `armyCode` becomes `armyCodes`, the pooled `obj` becomes `itemObj`, and `index` becomes `shownCount`. The comment about `m_armyList[i]` matching the code list has to follow the new name. In `OutBottomBarUI`, the factory handler's string becomes `armyCode`, `tempData` becomes `teamData` and `tempObj` becomes `itemObj`. That loop's local `index` appears unused there, so I will drop it. Other UI files probably get the same treatment, and each rename needs every use in its scope updated, including string concatenations in `Debug.Log` calls.

Since nothing should behave differently, the check is that it compiles and stays the same. A test would pin down which buttons `UpdateButtons` activates for a given type array, with and without the building in progress. It would check their local x positions for odd and even counts, and that they start at zero scale. It would also confirm that bringing in the main panel hides the bar while other panels leave it. On the tutorial side, each tap still has to advance exactly the same step.